MachineBuilder is hard to read because several locals have generic names such as num, num2, cubeTypeData2 and gameObject2. They hide what each value is: the holder and connected hashes unpacked from a connection key, the root anchor hash, the running nearest squared distance used to pick the root cube, and a pooled GameObject. Anyone debugging machine building has to work out each meaning from context. The locals should carry names that say what they hold. Behaviour must stay exactly the same: same graph edges, same root cube choice, same pooling.

MachineBuilder does several jobs with short-lived locals. While building the graph, it unpacks each ulong from _connections into two ints. The low 32 bits are the holder hash and the high 32 bits are the connected hash, as the comment already there says. It uses them to look up shapes in _dataByLocationHash and calls AddEdge. When it creates cube data, it builds a BuffEntity called cubeTypeData2, sets dxm, dxn and usedIndex, and registers it under its anchor hash. When it instantiates cubes, it keeps gameObject2 as the out target of the pooled lookup and num as the smallest squared distance to averagePositionSum found so far. Later, num also holds the root anchor hash before the root node is seeded into the breadth-first queue.

None of this is wrong. The problem is that num means three different things across these methods, and the "2" suffixes say nothing about how each differs from its unsuffixed namesake. The comments do some of the explaining, but names are read at every use. So I'll rename: holderHash and connectedHash for the unpacked pair, cubeTypeData for the entity, pooledObject for the pool lookup result, nearestDistance for the running minimum, and rootHash for the root anchor hash. A broader restructure, such as pulling the key unpacking into a helper or the nearest-cube search into its own method, would also help. But that changes call structure and is more to review. Renaming locals is purely mechanical, so I'll stop there.

The edge cases come from scope collisions, so I'll check each new name against its enclosing method. The instantiation loop already declares a local called cubeTypeData. Renaming cubeTypeData2 is only safe because it lives in a different method, so I need to confirm no cubeTypeData is in scope in the creation loop. In the instantiation loop, nearestDistance must stay declared outside the foreach so it keeps accumulating. The strict less-than comparison must stay as it is, so that ties keep the first cube. pooledObject must stay initialised to null and passed as out to TryGetValue. The short-circuit in the isGoReused condition also stays the same, so a non-reused type never touches the pool. For the key unpacking, the mask with 4294967295ul and the shift by 32 stay exactly as they are; only the names on the left change.

The "nearest" in nearestDistance is slightly loose, since the value is a squared magnitude. Still, it says what the variable is for, and the surrounding sqrMagnitude local already makes the units clear. I'm not renaming sqrMagnitude, holder, node or hashCode; they already read well.

Beyond this file, similar generic names appear in related code. For example, MachineModelLoader's answer delegate takes a parameter called array, and that parameter is the machine model bytes passed on to LoadMachinesRoutine. Renaming that to model fits the same cleanup. Other places are probably worth a look too, but each rename should stay local, with no change to a public signature.

For tests, behaviour is what needs pinning down. Building a known machine should give the same root cube, meaning the first cube at the smallest squared distance from the averaged position. It should give the same set of graph edges with holder and connected in the same order, since swapping holderHash and connectedHash by mistake would reverse the AddEdge arguments. Pooled cube types should still share one GameObject. If such a regression test doesn't exist, a fixture with two equidistant cubes and one reused cube type would cover the tie rule and the pooling path.